The GUI director tests do not cover what happens when the Modbus panel reports a change in node visibility. When an item is unchecked, its node should disappear from the configuration tree. When it is checked again, the node should come back once the tree is redrawn. Without a test, a regression here goes unnoticed, and a test that leaves a node hidden can break the tests that run after it on the shared form.

The existing tests in this class drive a shared fixture: a real form with a director and an SDC manager. They run on the UI thread through _fixture.Ui and look up tree nodes by text with Node(form, text), checking things like a node's ForeColor after validation. Nothing yet exercises guiMaster_ModBasNodesVisibilityChanged, the director's handler that takes a list of GenericTreeItem roots whose IsChecked flags say which nodes to show. I want a test that builds a small tree, a "General" root with a "Network" child that is unchecked, and feeds it to the handler. It should then check that the "Network" node is gone.

The fixture is shared, so the test must not leave "Network" hidden for later tests, such as the validation one that colours that node. I restore the state in a finally block: I set the child back to checked, call the handler again, and redraw by calling GoToStep(0) on the SDCManager, which I fetch from the director's "_sdc" field through _fixture.Get. My understanding is that showing a node again only takes effect at the next drawing, and that is why the redraw is needed. I record the hidden result inside the try and assert it after the finally, so the restore still runs when a step throws. The test pins down two things: the unchecked child is removed, and after it is re-checked and redrawn the node is present again. A small Item helper builds each GenericTreeItem with a linked GenericItem id, which needs the ParametersManagement using, while the List handed to the handler needs System.Collections.Generic.